The Network Configuration and Network Locked Files dialogs have no coverage in the settings test suite. Under Mono, both dialogs can apparently leave the modal loop hanging when closed with their own Close button. The suite should prove two things. Choosing network mode with no folder keeps standalone mode, warns the user, and saves the Wi-Fi choice. Opening the locks area outside network mode explains why and closes cleanly.

Today both btn_close handlers, in Networking_Setup and in Network_locks, call Me.Dispose(). Under Mono, disposing a modal dialog from its own button apparently makes the modal loop wait forever. So a scripted run that presses Close never returns to the main menu. I will change both handlers to Me.Close(). Networking_Setup still calls Wifi_Setup() before closing, so the LAN/Wi-Fi choice is still saved. On the test host there is no window manager under Xvfb to activate the dialog. The window reads its settings in its Activated handler, so the steps must invoke OnActivated themselves through reflection.

I will add a "network" step and a "locks" step to Setup_Steps, plus a "network" reopen hook in Area_Steps. The first network test opens area 37 and answers Yes to the caution about network mode. With no folder chosen, it ticks Wi-Fi and closes. The test then pins down several things:
- the initial state and the placeholder path text;
- the standalone-mode message;
- that Wifi_Active.dat exists and Connection_test is -1;
- that reopening reads Wi-Fi back while the mode stays standalone;
- that no Network.dat is written.

The locks test, on area 38, expects the message about needing network mode. It then expects the main menu to reopen after Close, with no ERROR in the output.